Two audio and animation glitches show up on the stage level. If the player misses a dance tap and then hits again quickly, the N and G characters end up with two dance loops running at once, so moves get picked too often and cut each other off. Also, if the winner talk ends or is skipped after the audience clapping has started, the clapping keeps looping after the level is over. The goal is exactly one dance loop per character after any miss-then-hit sequence, and no clapping once the talk ends, whether it finishes or is skipped.

On a successful tap, `isDance` is checked: if false, it is set true and `NDance` and `GDance` are started. A miss sets `isDance` false, and the loops are meant to notice after their current move and exit. The catch is timing. A move lasts a while, and if a hit arrives before the old loops wake up, `isDance` is already true again. The old loops then carry on while two new ones start, which leaves duplicate loops stacked up. I'll keep the `isDance` guard so repeated taps stay cheap, but I'll also hold the two coroutine handles in fields. When a restart happens, I stop any loop that is still parked on its move before starting fresh ones. The dance button's `randomAction` has the same shape, and it gets the same treatment.

The ceremony coroutine starts the looping clapping after its 12-second wait. It then stops the clapping by GUID 3 seconds later. However, both the talk-end callback and the skip callback call `StopAllCoroutines`. If either one fires during those 3 seconds, the stop never runs and the clapping keeps looping. The GUID is also stored in a local variable that shadows the existing `guid` field, so nothing outside the coroutine can reach it. I'll assign the field instead and call `StopMusicByGUID(guid)` in both callbacks, right after `StopAllCoroutines`. I still need to confirm that nothing else writes `guid` to track other music. I also need to check that `StopMusicByGUID` tolerates a null or stale GUID, because skipping before the clapping starts will pass whatever the field holds.

For tests, I want one that misses, hits again well before a move's length has passed, and then checks that N's current track entry stays the same for a short while. A stale loop would swap it out. For the talk, the tests should wait for the clapping to start, or skip, and then check that it has stopped once `ToCompleteId` becomes 4.